The Freecell controller no longer fits the shared card and transition APIs. Its calls to PlayingCard.drop still pass a suppressSound flag by name, and its call to TransitionView.ShowBlocker still names a skillzLogo parameter, so the controller is out of step with the reworked helpers. Bring the controller in line so every drag, move, undo and auto-solve drop and the match-end blocker use the current signatures. Gameplay must not change: cards still land with their staggered delays, auto-solve still plays exactly one pitched placement sound per card, and the multiplayer score report still shows its branded blocker.

Right now this controller calls card.drop in many places and always names the last argument, suppressSound. Ordinary player actions pass false: the drag-stack release loop, moveCard, the stack move that walks moveStack.cards with a growing delay, and the undo path that drops cards back onto fromStack. The auto-solve coroutine passes true in four places, each time under the comment "suppress sound in drop below". After two of those drops it plays its own sound with audioModel.PlayPitched(audioModel.placeCard, steps), and elsewhere in the coroutine it fires AudioModel.TriggerImpact(AudioModel.Impact.Light), so the rising pitch stays under the controller's control. At the end of a match, TransitionView.ShowBlocker is called with the named argument skillzLogo: true.

The problem is that the shared helpers have been reshaped. PlayingCard.drop probably no longer takes a suppressSound parameter, and ShowBlocker's third parameter probably no longer goes by skillzLogo. Named arguments fail to compile once the parameter they name is gone or renamed. So the controller has to call drop with just the stack, the animate flag, the delay and the parent transform, and pass the blocker flag by position.

I could add a compatibility overload on PlayingCard that accepts the old flag. That would keep these calls as they are, but it would bring back the parameter the card API just dropped, and other controllers would have two ways to say the same thing. Passing the blocker flag as a plain true is also better than guessing the new parameter's name here. If that parameter is renamed again, this call still compiles, and its position carries the meaning.

The real risk is sound. The auto-solve path relied on suppressSound: true so it could play its own pitched placeCard sound in place of the default one. Once the flag is gone, I have to confirm in PlayingCard that drop no longer plays the landing sound by itself. Perhaps sound is now always left to callers, or it is decided some other way. If drop still plays it unconditionally, auto-solve would play two sounds per card, and I would need to handle that before going further. The reverse matters too. The player paths used to pass false and probably heard the card's own drop sound, so they still need to make a sound after the change. That depends on how the card side now handles it, and I need to check it. The comments "suppress sound in drop below" should be checked as well. If drop simply no longer plays sound, the comments are misleading and should be reworded or removed.

The ShowBlocker change only alters the call's syntax. The callback that runs MultiplayerModel.ReportScore with the rounded score stays the same, and so does the non-multiplayer branch that loads AppModel.HomeScene. I still need to check that the third positional parameter really is the logo flag, and not some other bool that now sits in that slot. Other card-game controllers probably make the same named-argument calls and need the same update.

For tests, I want to pin down that one auto-solve step plays exactly one placeCard sound at the expected pitch step. A manual drag-and-drop should still play a landing sound. Multi-card moves and undo should keep their stacked delays of dropCardDelay per card, and finishing a multiplayer match should still show the branded blocker and report the score once.